The cash-adjustment list from getSettingCashAdjustment names its value element dblValue. That name suggests a double, but the element is actually a formatted amount string for display. Callers and tests read a misleading name. The element should be called amount so its meaning is clear.

getSettingCashAdjustment returns tuples of dbID, positionDate, accountNumber and dblValue. Its own doc comment says the value is converted to an amount string for display. So dblValue is wrong: the field holds a string, not a double. The list's construction has the same name on the right-hand side, which also misspells accoutnNumber. That spelling is unclear but harmless, because tuple names follow the declared type, so I leave it. I rename the element to amount in both the return type and the construction, rather than parsing it back to a double. The UI needs the string form.

C# tuple element names are compile-time only. Every consumer that reads .dblValue, such as the settings test, has to switch to .amount. Any other callers still need a look. The test keeps comparing adj.amount against global.amountToString(100.25) under the changed culture, so it still checks that the formatted string matches.